When two camera shakes overlap and isRevertPos is on, the second shake records the already-displaced camera position as its neutral point. When the shakes end, the camera stays offset. Overlapping shakes should always return the camera to where it was before any shaking began.

Today the shake coroutine stores transform.position into neutralPos on every start when isRevertPos is set. If a second shake starts while the first is still moving the camera, it overwrites neutralPos with a shaken position. Whichever shake finishes last then restores that wrong value, so the camera drifts. The fix is to count running shakes. neutralPos is captured only when the count is zero, the count is incremented on entry, and it is decremented after the loop. An alternative is to skip starting a new shake while one runs, but that drops requested shakes, which is worse.

Stopped coroutines never reach the decrement. Deactivating the GameObject stops its coroutines, so resetting the counter in OnDisable keeps it from getting stuck above zero. I still need to check whether anything calls StopCoroutine directly. The restore step still runs as each shake ends, which is harmless because every shake restores the same neutralPos. A test should start overlapping shakes and assert the final position equals the pre-shake position.